The station toolbar and the shared station box list base use names that say the wrong thing. A parameterless `LoadStations()` returns the current display type and loads nothing, and it clashes with the filter method of the same name that does load stations. The method called "Reload" builds the toolbar. Hooks named after events such as "stations set" or "layout changed" actually repaint one control each. Constructor parameters `lStart` and `tStart` are really the display type and the top of the boxes. I want names that say what each member does, with no change in behaviour, so the code is safe to work on.

Today the base list's constructor stores `boxesTop`, calls `Reload()`, then calls `BuildBoxes(displayType)`. In the toolbar, `Reload()` creates the sort selector, the search button, the search box and the display selector, and then sets `BoxesTop` to the sort selector's bottom. Each control's image comes from a hook. `OnStationsSet()` paints the sort selector, `OnLayoutChanged()` paints the search button and `OnBoxesRebuilt()` paints the display selector. The mouse handlers call the same hooks to repaint on hover, leave and click. The base also calls them after setting stations, after sorting and at the end of `BuildBoxes`. So each name describes one caller's situation and not the work the hook does. When I read `DisplaySelector_MouseLeave` calling `OnBoxesRebuilt()`, it looks like a rebuild, but it is only a repaint.

The worst name is the parameterless `LoadStations()` that returns `displayType`. The favourites panel overrides a `LoadStations(string)` that runs the search filter, so the two unrelated methods share a name. The main window casts `FavoritesPanel.instance` to `StationBoxListBase` before calling `LoadStations()`, `GetSortCode()`, `ReverseRecentSort()` and `RedrawAllBoxes()`. That is probably a workaround for this overload mix-up. Once the getter has its own name, I expect those casts can go, but I still need to check that each of those members can be reached without them.

I will rename and not restructure. I could turn the hooks into events, or merge the three paint methods into one redraw. Either would change when things repaint and would risk flicker or extra work on each hover. A plain rename keeps every call site and the call order exactly as they are. The new names follow what the code does: building the toolbar, getting the display type, and drawing the sort selector, search button and display selector. I will also give the favourites panel's overrides clearer names, meaning the favourite-box image, the favourite-box click handler and a `searchKey` parameter, and rename the constructor parameters in both toolbar classes and the favourites panel.

The ordering rules must survive the rename. The comments say the sort selector must exist and have its size before it is first drawn. They also say `BoxesTop` has to be set after the selector is placed. `BuildBoxes` draws the display selector just before it adds the boxes to the panel, so the toolbar build still has to run before `BuildBoxes` in the constructor, and I am not changing that order. The selector maths stays the same: cells are the selector's height plus one pixel wide, and only a click on a mode different from the current one calls `BuildBoxes`. Hover state 4 still means "outside", and -1 still means no sort column is hovered.

Because these are `override` members, any subclass I miss will fail to compile rather than fail quietly. That helps me. I need to cover the base declarations, the toolbar base, the concrete toolbar and favourites panel constructors, the favourites overrides, the main window where it saves display types and redraws, and the tests that read `Bar.LoadStations()`. Other subclasses of the base list, such as the similar-stations panel or the station strip, still need a look in case they override these hooks.

For tests, existing behaviour should pass unchanged once the call sites use the new getter. The layout test should still cycle through display cells, rebuild the boxes and keep scrolling within the list. The catalogue test should still restore the saved layout. I would also check that saving settings writes the same display type values for the favourites panel and the toolbar as before.